The world-entering test helpers in NetTests (a raw peer client of the world server, entering the world, creating the avatar) cannot be used outside that class. A new World2Tests scenario needs them to check that other players arrive, move and leave in the other-player list, without copying the setup.

NetTests holds three pieces a second test class needs. Peer is a nested raw client of the world server. Enter starts WebApiServer, points HttpClient.DefaultProxy at it, and goes through room/allow to FrontierNetworkManager.Connection. CreateAvatar builds the move objects and the rest the main scene and login leave behind. Peer is nested without a modifier, so it is private. Enter is a private instance method. CreateAvatar is private static. World2Tests cannot reach any of them.

I could move them into a shared helper class. Widening access in place is smaller and keeps one copy. I make Peer internal and CreateAvatar internal. I make Enter internal static, which is only safe if its body uses no instance state of NetTests; I still need to check that. World2Tests must then undo what Enter starts: stop WorldServer and WebApiServer, clear the IWClient callbacks, and remove the usr_77 account, so other tests start clean. Its new test should pin down that a peer's avatar shows up in the other-player list, moves, and then leaves it.